Tidy up the serial scan and read-round code in the WindowRK window. It carries leftovers that do nothing: a throwaway variable for the scan frame, an unused copy of an exception message, and a list that is built and then immediately replaced. Behaviour should stay exactly the same.

When a scan starts, the handler builds the 8-byte frame in a local `ss` and then copies it to `scanFrame`, so I can assign the array literal straight to `scanFrame`. Further down, a catch block stores `ex.Message` in another `ss` that nothing ever reads. It only adds an unused local and a confusing name clash, so I'll remove it and leave the catch empty, which is what it already does in effect. Whether that exception should be logged is a separate question. In the read-round setup, `readAddresses` gets a fresh `List<int>` that is overwritten on the next line by `GetReadSlaveAddresses()`, so the first allocation is wasted.

None of this changes observable behaviour. The frame bytes stay identical, the exception is still swallowed, and `readAddresses` ends up holding whatever `GetReadSlaveAddresses` returns. I should check that it never returns null, though that case is no different before or after the cleanup. A regression test only needs to pin down that a scan still sends the same frame and visits addresses 1 through 32, and that the read round still polls the addresses returned.